Several model classes in the Services models namespace are referenced by DTO readers and search code through column properties that no file actually declares, so the project fails to compile. The models need those columns so the callers build and map records again.

This model class, probably an asset or goods item, ends after its URL-parameter helper. Callers such as DTO readers and searches read and set columns like EntryID, GoodsClassificationFK, ItemDescription, PurchaseCost, InitialCost and the audit fields CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef and SysRowVersion. No partial declares them, so the build breaks. I add plain auto-properties at the end of the class. Their types follow how the columns are probably used: int for keys and required foreign keys, nullable int, DateTime and decimal for optional values, long for the row version. I don't rewrite callers to drop the columns, because the data needs them.

The same audit block goes into the other models, plus class-specific columns where needed, such as the share transaction fields. I still need to check that no other partial of these classes already declares any of these names. A duplicate would be a new compile error, and I also need to check the nullability each caller expects. A test should build the project and map one record in each direction, checking that nullable columns keep null.